The exported workbooks carry only the room schedule and the other album tables. They leave out the estimate and its materials. Both the full workbook and the crew workbook should include those sheets, so the work a project needs can be read from the file. Prices should appear only in the full workbook.

The method builds one report per entry in TableParts, in that order. Every report goes through TableOf, which gets the project, the part, a shared Lazy estimate, the withPrices flag and materials. The estimate is already computed lazily for the tables that need it. Still, AlbumPart.Estimate and AlbumPart.Materials never reach TableOf here, so the workbook comes out without them. I could widen TableParts itself, but other callers probably iterate it to mean "the album's tables" and would then pick up the estimate twice or in the wrong place. That needs a look before anyone touches it. Adding the two parts only in this method keeps them after the existing tables and leaves TableParts alone.

TableOf must already handle both parts and must honour withPrices for the estimate rows and totals. I need to confirm that, because the crew export has to hide prices. A test should export both workbooks after a template is applied and one price is set. It should count two more sheets than before, find the priced work row in the estimate sheet, and assert that the price, the line amount and the works total appear in the full workbook only.